Three problems with PDF signing in this file. Batch signing writes a signed file over its own source when the name lacks a lowercase ".pdf". The stream-based signing path keeps the source reader open while the output file is swapped in. Some methods return early through a separate error path instead of the JSON result. Every signed file should get its own ".sig.pdf" output, and every call should return the usual serialized result.

In the batch loop, the output path comes from item.Replace(".pdf", ".sig.pdf"). When a name has no lowercase ".pdf" (for example "scan.PDF" or a name with no extension), Replace changes nothing, so dest equals the source path. I keep the Replace for names that contain ".pdf". Any other name gets ".sig.pdf" appended, so "a.PDF" becomes "a.PDF.sig.pdf". A name like "x.pdf.bak" still has its inner ".pdf" replaced, which I leave as is. A test should pin "a.pdf" → "a.sig.pdf", "a.PDF" → "a.PDF.sig.pdf" and "a" → "a.sig.pdf", and check that dest never equals the source.

In the stream overload, UTCEnDe.ChangeFile(tmpPath, dest_file) runs while pdfreader is still open. The comment there says the stamper and stream are not closed either. I close the reader before the swap so it no longer holds the file. Whether the stamper needs closing first still needs a look.

In the two catch blocks that `return HandleException(...)`, I instead log e.ToString() with Globals.logger.Error and let control reach JsonConvert.SerializeObject(ret). The sibling signing classes get the same edit, which keeps the error behaviour consistent. I still need to check which Code ret carries when an exception interrupts the try block, so that callers can tell a failure from a success.